In the guild window, the Exploration panel does not get the player into a stage. It should list the stages from DiscoveryInfo.xml that are open at the guild's current level, each with its stars. Choosing a stage should ask the server to start that exploration. When the server confirms, the client should load that scene as a guild exploration. Today the confirmation goes unhandled, so members can't take part in guild exploration. A test should cover the whole flow.

The client's message factory already routes many guild replies, such as hostile guild info, set guard and guild war reports, to their handlers. MSG_MBC_ACK_START_EXPLORE is not one of them, so when the server accepts a start-explore request nothing prepares the scene. The reply carries the campaign type in its extra byte (eCT_GUILDEXPLORE), then the stage id and a U32. That looks like the same layout other campaign entries use. So I plan to route it to the existing LoadingCampaign handler instead of writing a separate guild-explore loader. LoadingCampaign should then fill m_SceneData with the id and type. I still need to check that it reads the campaign type from the extra byte and treats the U32 the way this reply means it.

The panel's filtering also needs checking. A member of a guild at the test's level should see "Misty Ruins" but not "Sunken Keep", because the latter's required level is above the guild's. Clicking an item's _Bg should send MSG_CBM_REQ_START_EXPLORE with that stage's scene id, 12601, as a U16.

The test opens the guild window from home as a plain member and then opens Exploration. It asserts the listed names and checks the outgoing request's id. It then injects the ack with type eCT_GUILDEXPLORE, id 12601 and 180, and asserts that CSceneManager's m_SceneData holds usID 12601 and the guild-explore type. Because the ack moves the player into a stage, the test must go back to the scene's home before it calls Close, so later tests start from a clean state.